The trade-login telemetry records the wrong step names. After counter authentication succeeds, the login flow marks the step as TradeAuthenticated. When varieties and contracts finish loading, it marks it as ContractsReady. These should match the renamed TradeLoginStep values, CounterInited and ContractInited, so that login-step reporting stays consistent with the rest of the codebase and still compiles.

In LoginTrader, when result.ErrorNo is 0, the code calls APMTradeLogin.MarkLoginStep with TradeLoginStep.TradeAuthenticated. It passes the company ID and name, the counter type description, the counter name and cfg.Address. It then starts InitVarietyAndContract without awaiting it. Later, when trade is non-null, it marks TradeLoginStep.ContractsReady before calling Adapter_HasInited. Several enums are being renamed across the project, for example in the trade-line and condition-query code, and this file has to follow the new TradeLoginStep member names: CounterInited for the point after counter auth, and ContractInited for the point after contract readiness.

I keep the argument lists unchanged, including passing cfg.Address only on the first call, and I keep the same call order. The contract-init call should still stay non-awaited, so ReqLogin returns once counter auth succeeds. Any other callers or dashboards keyed on the old step names probably need a check. A test should confirm that a successful login emits CounterInited and then ContractInited, in that order, with the same company and counter fields as before.